Photos whose GPS position isn't a short decimal, such as an Osaka shot at N 34°41'10.67", never get filed under their prefecture. Only tidy positions like the Tokyo sample work. Every geotagged photo should appear in the prefecture list regardless of its exact coordinates.

When a JPEG has a GPS directory, the reader stores geo.Latitude and geo.Longitude in rInf.dblIdo and rInf.dblKeido at full double precision. Positions that come back from the address lookup are rounded to six places by pSeido, and M_GEOINFO is written and joined through SQL text. A coordinate such as 34 + 41/60 + 10.67/3600 has a long binary expansion, so its text form probably doesn't match the six-place value stored for the looked-up place, and the join finds no row. The Tokyo sample, 35.675 and 139.755, rounds cleanly, which is why it still works.

I could loosen the join with a tolerance, but that would touch every query that uses these columns. It is simpler to pass the EXIF values through pSeido where they are read, so both sides agree. strIdo and strKeido stay built from the raw geo values, since they are display strings. I still need to check how the plain database text is derived. The test should add a photo with fractional seconds, Osaka, to the Tokyo one and expect both 東京都 and 大阪府 in the tree. That needs MakeJpeg to accept custom GPS rationals.